Every call site that reaches a manager or the player spells out the full generic base, as in SingletonMonoBehaviour<SoundManager>.Instance or SingletonMonoBehaviour<Player>.Instance. This is verbose, hard to scan, and clutters long calls such as the effect-animation calls in the enemy, item and coin collision handlers. Since classes like Player and PlaySceneManager already derive from SingletonMonoBehaviour<T>, the shorter ClassName.Instance form should be used consistently across the gameplay scripts. The game's behaviour must not change. This is purely a readability clean-up across the codebase.

Right now the enemy's trigger handler checks Player state through SingletonMonoBehaviour<Player>.Instance several times. It checks InSuperDash or InStartDash for the homerun sound. It checks InJump and CurrentState == Player.State.JumpDown for the stomp. Otherwise it applies damage through StaminaManager, DamageEffectManager, SoundManager and EffectAnimationManager, all reached the same long way. It also reads Player's ForceToObstacles when it knocks the enemy away. Each line repeats the generic base type, which makes the branching logic harder to read than it needs to be.

Nothing is functionally wrong. It is a readability problem. Player is declared as SingletonMonoBehaviour<Player>, and PlaySceneManager as SingletonMonoBehaviour<PlaySceneManager>. A static Instance declared on the generic base is reachable through the derived type name, so Player.Instance resolves to exactly the same static member. The same should hold for SoundManager, StaminaManager, DamageEffectManager, EffectAnimationManager, RoadManager and the others, provided each of them also derives from SingletonMonoBehaviour<Self>. That still needs a look for every type I touch. If some class is a singleton through a different base, or isn't one at all, the short form won't compile and I'd find out at build time rather than at runtime. I'm relying on that compile check rather than adding a per-class Instance property. Adding per-class properties would mean more code and a risk of shadowing the base member, when the inherited static already works.

Only the access expression changes. The conditions, the ordering of sound calls, the effect offset of new Vector3(0f, 0.5f, 0f) and the 0.2f argument, the HitEnemyCount increment and the rigidbody knock-back values all stay the same. One edge case is a name collision. If a class has its own static member named Instance, or a local called Player, the short form could bind to it instead. Inside Enemy, the identifier Player.State.JumpDown is already used as a type reference, so Player clearly resolves to the type there.

The same rewrite has to go through Item, Coin, Player and PlaySceneManager, and any other script still using the long form, so that the codebase ends up uniform. Inside Player itself, Player.Instance calls aren't needed for its own members, but its references to other managers change the same way. The rewrite should be mechanical text replacement with no semantic edits mixed in, so that review stays trivial.

As for tests, there is no behaviour to pin down beyond "unchanged". The project must compile. A play-through should still show the three enemy collision outcomes: a dash hit plays the homerun sound, landing on an enemy while in JumpDown plays the hit sound and calls StumpJump, and a plain hit drains stamina and increments HitEnemyCount. In every case the enemy should still be knocked up and to the right.